The rope mesh-building code is hard to read because several local variables have misleading or unprofessional names. The number of mesh chunks is called `mesh`, which is easy to confuse with `mf.mesh`. The points per chunk is called `life`. The vertex array read back from each built mesh is called `poopies`. The quad-building routine misspells its running offset as `offest`. I'd like these locals renamed so they say what they hold, in both chunk-building methods and in the quad routine. The rope's geometry, chunking and colliders must come out exactly as they do now.

There are two methods that split the rope into several child GameObjects so that no single mesh gets too many vertices. Each computes a chunk count as one plus the vertex count divided by 20000, and a chunk stride as Points.Count divided by that count. It then builds a MeshFilter and MeshRenderer per chunk, covering points from stride times j up to the next chunk's start. The last chunk runs up to Points.Count-1, so every segment gets points i and i+1. Today the count is held in `mesh` and the stride in `life`, names that say nothing about their roles. The first method's comment already talks about chunks and a start stride, so the code and its own explanation disagree.

The name `mesh` is the worst of these. Every chunk also works with `mf.mesh`, and a reader scanning the loop bound sees `mesh-1` right next to real Mesh objects. I'm renaming the two locals to `chunkCount` and `chunkLength`. I'm also rewording the comment above the inner loop to use the new names, so it keeps describing the range correctly: from chunkLength*j to the next chunk's start, with the last chunk reaching the end of the path. The ternary bound stays exactly the same apart from the names, including the special case for the final chunk that uses Points.Count-1 rather than a stride multiple.

After each mesh is built, both methods copy `mf.mesh.vertices` into a local called `poopies`, which nothing nearby appears to read. I'm renaming it to `vertices`. Deleting it is the tempting alternative, and the copy does cost an allocation per chunk. But I want this change to be strictly a naming cleanup that can be reviewed at a glance, so removing the read-back can be its own decision. The quad routine has a similar issue: its running position is `offest`. It is set to a forward/up offset built from hOffset and vOffset, then advanced by each side's step after MakeRoadQuad is called. It becomes `offset`, with every use updated, including the argument passed to MakeRoadQuad and the accumulation.

The two chunking methods are nearly identical, so extracting a shared helper is the obvious next move. I'm holding back on that here. The two methods differ slightly: one carries the colour-per-segment comment, and they compute the vertex count in their own ways. Merging them would touch behaviour, while renames touch nothing.

The main risk in renaming is a collision. I still need to check that the class has no field named `vertices`, `offset`, `chunkCount` or `chunkLength`. A local with the same name would shadow it silently, and any later reference in the same method that was meant for the field would change meaning. hOffset is a field that the quad routine writes, but it has a different name, so `offset` doesn't touch it. I also need to confirm that no other use of the old names is left elsewhere in these methods, for example after the SetParent call. Otherwise the compiler will flag it, which is at least loud.

For verification, the output should be unchanged. For a known path, both methods should still produce the same number of child objects with the same vertex counts per chunk. Using the comment's own example of 4 sides and 5000 points, that means three chunks, each starting a multiple of 1666 points in. The last chunk should still end at the final segment. A check on the quad routine should confirm that the vertex positions for a segment are identical to before.